The command that gives a mission's prefab its explosion relay, which is the "part MissionN/m_explodeObjectAnimator ExplodeAnimationScript" string, is written by hand in many test files, each in its own form. I want every test to get this setup from one shared place. Then a change to the prefab's relay is made once, and the tests cannot drift apart.

Today the Mission7 test spells out "part Mission7/m_explodeObjectAnimator ExplodeAnimationScript" inline. Missions1To5Tests and Missions11To15Tests each build the same string in a private Relay helper. Missions16To20Tests joins a Relay constant onto "part MissionN", and the framework tests write it out for Mission1. I'm adding a static ExplosionRelay(MissionName) on Session that returns that command string, and every caller will use it. It stays a command string fed to Do rather than a typed helper. The generic Part, AsPrefabHolds and Relay methods on Session would do the same job a second way, so I'm dropping them. That means I need to check that no test still calls them.

In this file, Mission7 switches to the shared helper. Mission9 stays as it is, because it wires mission9AnimatorScript onto explodeAnimator and that is not the shared relay. Its comment is wrong, though: it talks about the NPC's clips, which the line above already covers, so I'll reword it to name only the explosion. The tests in this file should behave exactly as before, since the command text is unchanged.